Many native-method wrappers pass their empty argument list to `IL2CPP.il2cpp_runtime_invoke` as `(void**)null`. This happens in the enumerator state-machine members (Dispose, MoveNext, Reset and both Current getters) and in parameterless methods and constructors across several MonoBehaviour classes. The cast adds nothing: the parameter is already a `void**`, so a plain `null` works. It only makes long lines longer and shows up as a redundant-cast warning. Please write these no-argument calls the same way everywhere, using a plain `null`, with no change in behaviour.

Every parameterless wrapper in this class follows the same shape. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native pointer for `this` from `Il2CppObjectBaseToPtrNotNull`, `(void**)null` as the argument array, and an out `exception`. It then passes that exception to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern covers Dispose, MoveNext, Reset and the generic and non-generic Current getters. Augury, DetectEvil and GenericSpell repeat it in their coroutine state machines and in plain methods such as TurnOff and the DetectEvil constructor.

There is no bug here. The `(void**)` cast on a null literal is just noise. The third parameter of `il2cpp_runtime_invoke` is a `void**`, and in an unsafe context the `null` literal converts to any pointer type implicitly. The compiler therefore picks the same overload and emits the same zero argument pointer either way. The cast makes already very long lines longer, hides the one interesting part of the call (that there are no arguments), and trips redundant-cast analysis. It is also repeated in many places, so any style tooling sees it as a systematic warning and not a one-off.

The obvious alternatives are to leave the code alone and suppress the warning, or to add a small helper for "invoke with no arguments". Suppressing the warning keeps the clutter. A helper would change the shape of every wrapper and spread a new name through code that currently reads uniformly. Dropping the cast is the smallest edit that keeps each call site recognisable. I will do it consistently in this file and in the sibling classes, so the convention does not split halfway through the codebase.

The one real risk is overload resolution. If `il2cpp_runtime_invoke` had another overload whose third parameter is a different pointer or reference type, a bare `null` could become ambiguous or bind to the other overload. That is presumably why the cast was written in the first place. I still need to check the `IL2CPP` declarations before relying on this. If there is only the `void**` form, the bare `null` is fine. I am only touching no-argument calls. Wrappers that pass real parameters probably build an argument array of their own, and they stay as they are.

The rest of each method stays as it is. Exceptions are still checked before the result is used. MoveNext still unboxes the returned bool after that check. The Current getters still map a zero result to null and otherwise go through `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The comments next to these calls describe the argument array as null, and that stays true, so they need no rewording. Other files carry the same cast and should get the same treatment, so I will search the whole project for `(void**)null` and not stop at the files I already know about.

Since the generated code should be identical, the main check is that the project builds without new errors or ambiguity diagnostics, and that the redundant-cast warnings for these sites are gone. For behaviour, a test that drives one of these coroutines pins down that nothing moved. It should run MoveNext until it returns false, read Current between steps, call Reset and Dispose, and check that the results match the current code and no new native exceptions appear. A constructor or TurnOff call on DetectEvil is a good smoke test for the non-enumerator path.